The sender-type enum still uses short or legacy member names (Norririo, Tec, Tic, RegMobile). These no longer match the applications now in the suite: Technical Client, Timing Client and Registration Manager. The names should follow the products so the code reads clearly, and each sender should still show its correct big icon.

In the converter namespace, a switch on NorririoDatagramSenderType builds an icon path. It appends norririo_big.png, tec_big.png, tic_big.png or reg_big.png, depending on whether the member is Norririo, Tec, Tic or RegMobile. The enum is being renamed to match the applications: NORRIRIO, TechnicalClient, TimingClient and RegistrationManager. The new App classes for the technical client, timing client and registration manager use those names. Once the enum changes, this switch no longer compiles with the old member names, so its case labels have to follow.

I only rename the case labels. The image file names stay as they are, because the resources on disk keep their current names, and renaming them would spread the change into assets for no gain. Each old member maps one-to-one onto a new one, so the mapping itself does not change. Other switches, XAML references and serialized uses of the enum names probably need the same update and still need a look. A test should check that each sender type still resolves to its existing big icon file.